In the zoomed-out build view, reached with the view button, the joystick should steer only the hidden view marker. The hero it left should go back to its own AI and walk to its fallback target instead of standing under the player's hand. Coming back through the view button should give the stick back to the hero. Today the test only checks the camera round trip and never proves who the stick actually drives.

As things stand, the view-button test goes out to the build view and back. It checks the camera mode, distance and target, and that the camera's x lands on the hero's within one decimal. It never drags the stick in either state, so nothing pins down that the hero is released in the build view or given back afterwards. I plan to have the camera release a followed hero (not the second player's) while dlanomod is 1. The joystick will then always write into its target's PlayerControl, and the marker will copy those values. In the build view I will assert that pc.incontrol is false. I will drag 120 px right for 10 frames and check that the marker moves by 3·3·0.02·10 within two decimals. I will also check that the hero drifted left, toward its fallback target.

The marker probably copies the stick a frame late, so I will step one frame before clicking back and let it come to rest. Otherwise the return pan starts from a moving point. Once back, pc.incontrol must be true, and the same drag must move the hero by the same amount. The pan onto a hero that has walked probably ends a step short, so a tolerance of ±0.5 on the camera x replaces the one-decimal equality. Other tests that drag before the view button or spawn units near the hero will need their timings and spawn points revisited.